The piece-dragging view keeps two timers called timeLimit and timeLimit2. One counts how long the shared drag/rotate lock has been held before Update force-releases it. The other counts how long the pointer has been pressed, so a short press is treated as a rotate tap. The names say nothing about these roles, so the tap-versus-drag and lock-release logic is hard to follow and easy to break. I want the timers renamed for what they measure and a couple of throwaway locals folded in. Input behaviour must stay exactly the same.

Two float fields in CellGroupView do unrelated jobs under near-identical names. In Update, timeLimit grows by Time.deltaTime while the shared lock is held and resets to zero otherwise. Once it passes checkLimit, Update calls RotateCellDataManager.ResetDrag(). timeLimit2 grows only while pointdown is true. OnPointerUp reads it: a value above 0 and at most 0.1f triggers JudgeCellGroupRotate(), and the field is always reset to 0 afterwards. The comments already say all this, but the names hide it. The pair also looks like related limits, which tempts someone to mix them up.

I'll rename timeLimit to dragLockTime and timeLimit2 to pressTime. They are accumulated elapsed times, not limits. The actual limits are checkLimit and the 0.1f literal, and those stay untouched. I considered moving the 0.1f threshold into a named field too. That would go past a pure rename, though, so I'll leave the comparison exactly as written.

While I'm in the file, I'll drop two single-use locals. In the drag path, newUIp only holds eventData.position before being passed to ScreenPointToLocalPointInRectangle, so I'll pass eventData.position directly. At release, isOk just copies result.Item1 from IsCanPlace(), so the if can test result.Item1 itself. Neither changes evaluation order or side effects. IsCanPlace() is still called once, and the Place dispatch still gets result.Item2.

Both fields are private. Every reference should be inside this class: the increment, comparison and reset for the lock timer in Update, and the increment in Update plus the comparison and reset in OnPointerUp for the press timer. I'll still search the project for any reflection or serialized use of the old names, though that seems unlikely for private non-serialized floats. The compiler will catch any reference I miss.

No behaviour should change, so a test should pin down the existing behaviour. A press released after more than zero and at most 0.1 seconds calls JudgeCellGroupRotate. A longer hold does not. The press timer is back to zero after every release, so the next tap starts clean. Holding the lock past checkLimit triggers ResetDrag, and releasing the lock resets the lock timer. A drag should still place the piece 80 units above the pointer in canvas-local space. Release over a valid spot still dispatches GameEventType.Place.